The PDF export test for the no-database helpers checks the bytes of the written file, looking for a PDF header and a single page count. That ties it to whatever the report engine happens to emit. The test should instead confirm that ExportToPDF configures the report for PDF output to a disk file, returns the expected path, and actually creates the file.

Right now ExportarAPdf hands a fresh ReportDocument straight to f.ExportToPDF, checks the returned path, then reads informe.pdf as text and asserts it starts with "%PDF-" and contains "/Count 1". Those content checks test the Crystal engine's output format rather than our helper. "/Count 1" in particular assumes a page count for an empty report that we have no reason to promise. There is a second weakness: the file is never removed before the run, so a leftover informe.pdf from an earlier run could let the test pass even if the export never wrote anything.

I'll delete informe.pdf in the temp carpeta first so the existence check means something. I'll keep the ReportDocument in a variable so that after the call I can assert on its ExportOptions: ExportFormatType should be PortableDocFormat and ExportDestinationType should be DiskFile. That is the contract of ExportToPDF. The path assertion stays as it is, with the backslash join, and a plain File.Exists check replaces the content parsing. Those enums need CrystalDecisions.Shared imported. File.Delete is fine when the file is absent, so the first run is no problem.